A scene log pool component can't survive being disabled and re-enabled: the second enable throws because its id is already registered. When the component is destroyed, its pool also stays registered in the log manager and keeps its pending entries. Toggling a log panel on and off should just work. Destroying the component should release its pool so that a fresh instance with the same id can register.

Right now LogSetting_Dll.OnEnable builds a new LogPool_Time or LogPool_One on every enable and hands it to LogManager.RegisterPool. The class comment says a second enable without clearing the pools throws because the id is taken. Nothing ever removes a pool, and the only way to drop one is clearing every pool in the static list. So a disable/enable cycle throws, and a destroyed component leaves a stale pool that still points at its RectTransform. I don't want to make RegisterPool tolerate duplicates, because the throw still catches two different components sharing an id.

My plan is to keep the pool in a field and create and register it only on the first OnEnable. On later enables the method returns early and reuses the same pool. OnDestroy clears the pool, removes that exact instance through a new internal UnregisterPool on LogManager, and nulls the field. UnregisterPool removes by reference rather than id, so a newer pool with the same id is never touched. I'll mark it [BlackList] like the other internal members, and update the doc comment to match. Tests should cover enabling the component twice without an exception, and destroying it and then registering the same id again. I also need to check whether a destroy after a global clear is harmless; Remove on a missing item is probably fine.